The frame counter labels in the video scenes each keep two extra fields and a manual cast just to print the total frame count. This clutter is duplicated across scripts. The wanted outcome is simpler Update code with the same "current/total" label text.

Right now Part1TimeText.Update reads vplayer.frameCount, which is a ulong, into countfram. It then casts that to long in countframl and concatenates framenow, a slash and countframl into the Text. The comment says the cast is there so both numbers print the same way. But string concatenation formats a ulong as a plain decimal number just as it does a long. The cast therefore adds nothing to the output for any realistic frame count. For a huge value it could even wrap negative, while the ulong prints correctly. So I drop both fields and the comment, and concatenate frameCount directly.

I keep framenow as a field, since frame is already a long. Timetext has the same pattern with Scene1ExploreVPmanager, so it gets the same cleanup. Both still call GetComponent twice per frame. Caching it is a separate concern, and I leave it. A check should confirm the label still reads like "frame/total" during playback.